Service sales are tracked as plain floats, while the rest of the economy uses the Money type. This makes service revenue inconsistent with other money values. The day logs should store sales as Money. Separately, the game needs a way to tell whether a service with a given support role is falling behind, meaning some unit's request for what it provides has gone unanswered too long.

The per-day log in ServiceData keeps `revs` as a float, and this component adds `config.revenue` to `data.today.revs` on each served customer. `CalculateProfitabilityFraction` reads `data.yesterday.revs` straight into a float. Once the log field becomes Money, both places need explicit conversions. The serve path adds `(Money)config.revenue`, and the profitability calculation casts back with `(float)data.yesterday.revs`. This relies on Money having explicit conversions both ways, which I should confirm in the Money type. I keep the profitability maths in float rather than moving it all to Money, because the costs side is still float. Existing saves that hold `revs` as a float probably need a check to confirm they still load.

I also add a static `IsServiceOverloaded(Entity, SupportTaskType)`. It returns false for `SupportTaskType.None` or a disabled entity, and otherwise asks `Game.ctx.sim.support.IsServiceNeededAndTimedOut(servicerole, true, true, 0)`. I need to confirm that signature exists in the support sim. A test should check that revenue totals per customer are unchanged, and that the overload check returns false for None or disabled entities.